The button-layout and refund arithmetic in InGameGUIController carries explicit float casts that do nothing, which makes these small calculations harder to read at a glance. The code should read cleanly while giving exactly the same button positions and refund amounts as today.

The first-button offset computes `(float)amountOfButtons / 2.0f - 0.5f`. The divisor is already the float literal `2.0f`, and amountOfButtons is probably an int, so C# promotes it to float without the cast. The cancel-build refund `(float)resource.amount * 0.5f` and the sell refund `(float)resource.amount * 0.1f` are redundant in the same way. I am dropping only the inner casts. The outer `(int)` casts stay, because they give the truncation toward zero that the comments describe. I am not switching to integer arithmetic such as `amountOfButtons / 2`. That would truncate odd counts and break the centring, and the half-step offset needs float division.

Because the float literal still forces float evaluation, every result is unchanged. That includes truncation and the storage cap through `Math.Min`. A test should pin down the values from the comments: width 100 with margin 6 and 3 buttons gives -108, a cancel-build cost of 1001 refunds 500, and sell costs of 2500 and 9 refund 250 and 0.